When a WebRequestCommand gets a response outside the 2xx range, including status 0, it completes but signals neither success nor error. Anyone listening for failures never hears about it. A non-2xx response should finish the command with its error event so that callers can react.

Today the response handler reads the status code. If it falls below 200 or above 299, the handler logs it and calls handleError, passing "resource not found" for a 404 and the response body for any other code. It then calls complete() and returns without dispatching anything. The comment says so outright: neither successEvent nor errorEvent fires. So a listener subscribed only to errorEvent never learns that the request failed, and that includes a status of 0, which probably means no connection.

I'll dispatch errorEvent through EventUtil.dispatch right after complete(), matching how the success path probably raises successEvent, and I'll rewrite the comment to describe the new behaviour. Other parts of the code may have worked around the silence, for example by treating completion without success as a failure. Those callers need checking so they don't handle the same error twice. Tests should cover a 404, a 500 and a status of 0, check that errorEvent fires exactly once and successEvent never fires, and confirm that a 2xx response still takes the success path.